In the axis view, the places that combine the major and minor tick heights below the axis go through an unclearly named `Math.a` member. They are the rotated-label extent, the axis size measurement and the label offset during layout. The intent is to take the larger of the two heights, but the name hides that, and the call should go through the project's usual `Math.max`. The outcome should be that axis size and label placement always reserve room for the longer tick kind, in code that is easy to read.

Three spots in this axis view combine `tickHeightBelowAxis` and `tickHeightBelowAxisMinor`. Each gets both values from `_getTickHeightBelowAxis`, for the major and minor ticks with their sizes, and passes them to `Math.a`. The first spot is the label extent, which adds the label's rotated width and height, the tick height and the label padding. The second is the measure step, where the result is added to `size.height` and `_axisLabelHeight`. The third is `optimalTickHeight` in layout. Elsewhere in the chart code `Math.a` sits beside comments that describe taking the larger value. So the intent here is a maximum, and I will call `Math.max` directly.

I keep the argument order and leave the surrounding arithmetic alone. That includes the angle-to-radian conversion and the padding fallback to `_getDefaultLabelPadding()`. Only the helper name changes. Several of the other files in this same effort add an alias that binds `Math` to `GrapeCity.DataVisualization.TypeScript.Math`, so lowercase `max` resolves on that type rather than on `System.Math`. This file probably needs the same alias, or it already has one. I still need to check that `max` exists on that type with the expected signature and returns the larger value, including how it treats NaN.

A test should cover an axis whose minor ticks reach further below the axis than its major ticks, and the reverse. In both cases the measured height and the label offset should grow by the larger of the two tick heights. When neither kind of tick reaches below the axis, the tick term should contribute zero.